In the battle result views, the SetRoleIconData helper takes a parameter called iMinScore, but it actually holds this hero's own score and is compared against the team's top score. The name misleads anyone reading or calling it, and one view's doc comment even has to warn "despite its name". Rename it so it reads as the hero's score in every result view, with no change in behaviour.

In this view, SetRoleIconData passes iMinScore to SetRoleProgressBar_Yellow together with iMaxScore. It switches on the "no1" badge when iRole is non-null and iMinScore >= iMaxScore, and it never switches it off. The value is the hero's own score, not a minimum of anything, so the name hides what the comparison means. The summary comment here already has to explain that iMinScore is this hero's value. The Yimo view's comment opens with "Despite its name", which is a clear sign the name is wrong.

I'll rename the parameter to iScore and update the comment to match. The condition stays exactly as it is, including >= so ties still get the badge, and the -1 defaults are untouched. Changing the semantics is out of scope. The same helper exists in Global_BattleResult_UIVIew_CBT2 and BattleResult_Yimo, so those get the same rename to keep the three consistent. CBT2 also uses the value for the score text. Because it is a positional parameter, call sites compile unchanged, but any caller that passes it by name would break, so I still need to check for that. There is no behaviour change, so a test only needs to confirm the badge and the score display stay the same.